The file watcher wrapper in Talrelor.Lib raises its events unreliably. Subscribers to Created, Deleted and Renamed are called while the wrapper's internal lock is held. A slow handler therefore holds up every other event, and because the lock is taken with a timeout, those events can be silently dropped. Changed has a different fault: it checks for subscribers under the lock but invokes the handler field later, so an unsubscribe in between can cause a null reference crash. All four events should be raised consistently, with no lock held during callbacks, and should never fail because a subscriber went away.

Each of the four raise methods, OnChanged, OnCreated, OnDeleted and OnRenamed, takes the `sync` lock with `Monitor.TryEnter(sync, CriticalTimeout)`. It checks whether anyone is subscribed and asks `IsNewEvent` with a one-letter prefix plus `e.FullPath`, which decides whether this notification is a duplicate. If the event is new, it either calls `BeginInvoke` on `watcher.SynchronizingObject` when an invoke is required, or calls the handler delegate directly. OnChanged already makes the call after leaving the lock. The other three make it inside the `try`, before the `finally` runs `Monitor.Exit`.

That produces two separate problems. In Created, Deleted and Renamed, a direct call runs user code while `sync` is held. A handler that does real work, such as reading the file, waiting on I/O, or taking some other lock, keeps every other event thread waiting on `sync`. Because the wait is bounded by `CriticalTimeout`, a thread that cannot get the lock in time skips the whole body and the notification is lost without any trace. Subscribing and unsubscribing probably go through `sync` as well, but the add/remove accessors still need a look to confirm that. If they do, they would also stall behind a running handler. In OnChanged the lock is released correctly, but the code reads the `changedHandlers` field a second time when it invokes. If the last subscriber is removed between the check under the lock and that second read, the field is null. The direct call then throws, and `BeginInvoke` would be passed a null delegate.

One fix would be to move the OnChanged call into the lock. That removes the race but reproduces the first problem. Another would be to add a second null check on the field just before calling it in all four methods. That narrows the window but does not close it. The approach I'm taking is the usual .NET one. I copy the delegate into a local while holding `sync`, release the lock, and then invoke only the local. Delegates are immutable, so the local cannot change under me. In Created, Deleted and Renamed I assign the local only when `newEvent` is true, so a null local means there is nothing to raise. In OnChanged I keep the existing `newEvent` flag and also keep the captured delegate.

Some edge cases need care. If `TryEnter` times out, the local stays null or `newEvent` stays false, and nothing is raised. That matches the current behaviour when the lock cannot be taken. A handler removed just after the snapshot can still receive one last call, which is the normal contract for .NET events. An exception thrown by a handler now propagates with no lock held; previously the `finally` released the lock anyway, so callers see no difference there. A handler that calls back into the wrapper from the same thread was never at risk of deadlock, because `Monitor` is reentrant. Handlers running on other threads are no longer blocked by it.

No other code should need to change. The `BeginInvoke` signature and the argument array `{ this, e }` stay the same, and so does the duplicate suppression through `IsNewEvent`. The local types follow the event: `FileSystemEventHandler` for Changed, Created and Deleted, and `RenamedEventHandler` for Renamed.

A test should subscribe a handler that blocks for a while on a Created notification. It should then raise a Deleted or Renamed event for a different path from another thread and check that this second event is still delivered, instead of being dropped by the timeout. A second test should race an unsubscribe of the last Changed handler against repeated Changed raises and check that no NullReferenceException escapes. A third should confirm that duplicate notifications for the same path are still suppressed.